The AR behaviour base class is harder to read than it should be. Enum values are cast to int just to compare them, and the camera singleton is cast to its implementation class to read its direction. A direction expression is wrapped in a cast to the type it already has. A local that holds the screen height is called a width. Along with the sibling manager and derived classes, this code should read clearly and say what it means. Behaviour must not change: track-mode checks, camera flipping and restart, and the projection matrix adjustment must all work as they do now.

The isSupportFreeMode getter casts the track mode and TrackMode.ALL to int before comparing them, yet on the next line it compares TrackMode.SLAM directly. DelayFlipCamera casts ISARCamera.Instance to ISARCameraImpl to read arCameraDirection. It then wraps the ternary, whose result is already an ISARCamera.CameraDirection, in another CameraDirection cast. In the restart path, tCam is chosen by casting both the current direction and CAMERA_FRONT to int and checking less-than. In the projection matrix code, a float called win_width is set to Screen.height, then compared with Screen.height and divided by it to get yRatio for m[5]. The name says the opposite of what the value is.

I'll compare enums directly in every case. A C# comparison between two values of the same enum type, including less-than, uses the underlying integers, so the int casts add nothing and the results stay the same. I'll drop the outer CameraDirection cast in DelayFlipCamera because it only repeats the type. I'll rename win_width to win_height. That is only a name change: the value, the comparison and the division stay exactly as they are. The check against Screen.height can probably never be true, so it deserves a separate look, but I won't change its behaviour here.

Reading arCameraDirection straight from ISARCamera.Instance depends on that member being reachable through the ISARCamera type. I need to confirm it is declared there. If not, it has to be exposed on ISARCamera, or this file, ISARManager and ISARDerivedManager won't compile, since they move to the same access. mCameraIsInit in the restart path is still read through the ISARCameraImpl cast. I'll leave that alone unless it is also exposed. The sibling files get the same kind of tidy-up: temporaries are inlined and vague names like value and value2 get clearer ones.

Since nothing should change, a test should check that behaviour matches what happens now. isSupportFreeMode should be true for ALL and SLAM and false for any other mode. DelayFlipCamera should ask for the opposite direction from the current one. The restart path should choose the same tCam for every direction value, including values below CAMERA_FRONT. m[0] and m[5] of the adjusted projection matrix should be the same for a few screen and video sizes.